When a player comes back from a guild dungeon to the guild's dungeon list, the resource bar's back button does not act for the list. It should close the dungeon list and return to the guild's grounds, just as the list's own close does.

The resource bar's back button is wired in a switch over ToggleWindow. There are cases for GuildLevel, GuildStage and others, and each sets the label and points onClick at that window's OnReturn. The guild dungeon list has no ToggleWindow value and never calls SwitchWindow, so when a dungeon (GuildLevelWindow) returns to it, the bar stays set to whatever it held last. Pressing back then probably does the wrong thing. I'll add a GuildDungeon value at the end of the enum so ActivityTower keeps its ordinal of 38, and I'll update that comment. In GuildDungeonWindow, next to where its handlers are registered, I'll have it call SwitchWindow(ToggleWindow.GuildDungeon).

In the bar's switch, the new case routes to GuildDungeonWindow.instance.OnReturn. I'm reusing the "BackButton_GuildLevel" label rather than adding a new string. A test should cover this path: enter a dungeon from the list, press the bar's back to get the list again, then press back once more. The result must be that GuildStageWindow is open and the dungeon list is closed.